Several test classes reset game statics that earlier tests leave behind, each on its own. The most common is the challenge city, which on Tuesday to Thursday opens an announcement over the map. Some scenarios, such as the demo-level boot, are also booted twice by separate tests. I want isolation between tests to stop depending on each test's manual fix-ups. Overlapping boots should be checked once, so the suite is quicker and less fragile.

Right now both fresh-start tests in StartTests set Global.cityIDForEnableChallenge to -1 right after Play.Fresh. The comment gives the reason: another test may leave a challenge city behind, and on Tuesday to Thursday its announcement would open over the map. The same line sits in ResultTests, LevelMapTests and SplashAndMenuTests. That symptom should be handled in one place, so I drop the per-test assignments. I still need to confirm that the shared fresh-start path really clears that static before the tests rely on it. Otherwise they will fail only on certain weekdays.

AnalyticsTests has its own test for the demo level. It runs the same steps, "wait 5", "click GuestButton", "wait 8", and it needed ForgetEarlierAnalytics to strip stale AnalyticsManager sceneLoaded handlers. The fresh-profile test in StartTests already walks that exact path, so I move the checks there. The first line starting with "[Firebase] load_time_measurement {" must carry "custom_attrib_1=, custom_attrib_2=wifi", and the output must contain no "ERROR". I use First, which needs System.Linq, so a missing measurement line fails the test loudly. Since the handler cleanup goes away, leftover analytics subscriptions must be dealt with elsewhere, or duplicate or stale measurements could show up.